While a guild war opponent search is still in progress, the war page never asks again, so it stays stuck on the loading state. It should keep re-checking every 0.1 s until the search finishes, then show the opponents or the right failure popup.

When the search response is SearchInProgress, the code schedules Invoke("GetOpponents", 0.1f). But GetOpponents takes a bool, and Unity's Invoke only calls methods with no parameters. So the retry never fires, and the page sits on m_loadingVariant forever. The fix is a small private parameterless method, PollOpponents, that calls GetOpponents(false), and the Invoke uses that name instead. I pass false because a follow-up poll is not the first request, though I should check what that flag controls inside GetOpponents.

I could rewrite the retry as a coroutine with a WaitForSeconds. But that would add more code than a one-line wrapper. Giving the bool a default value probably would not help, since Invoke still looks for a method with no arguments. Anything that calls CancelInvoke("GetOpponents"), for example when the page closes, must now use the new name, so I still need to check for that. A test should check that repeated SearchInProgress responses lead to repeated requests, and that polling stops once a final response arrives.